The test class for the offline reader's database queries carries a test for duplicating a shelf and copying its books into the copy, plus a sorting helper that only this test uses. The test suite is being tidied: overlapping tests are merged and the shelf tests clean up their temporary databases. This duplicate-shelf scenario should come out of this class. The rest of the class should stay as it is and keep building.

The test DuplicatedShelfGetsANewIdAndTheBooksOfTheSource creates a source shelf through bsDuplicateShelf with AddShelfId 0. It adds books "1001" and "1002" with bsAddBook, then duplicates the shelf as "Reading-1" and calls bsBookMapping(source, copy). It then checks three things: the new id differs from the source, the copy holds the same sorted damsIds via getAddshelfBookIds, and the duplicateShelf row for the copy points back at the source through shelf_id. The private helper Ids exists only to turn the book list into a sorted array for that second check.

I want this scenario gone from this class so the suite stays lean while other test files are reorganised. I am deleting it outright rather than rewriting it in place. Before I do, I still need to confirm whether bsDuplicateShelf followed by bsBookMapping is exercised somewhere else in the tests. If it is not, I am knowingly giving up that coverage, which includes the link row in duplicateShelf. DuplicateCountMatchesTheWholeTitleAndKeepsQuotesInside stays; it covers the title-counting side of duplication, not the book copy.

Once the test goes, Ids has no callers, so it goes too, leaving the class to end after the date-conversion test. I should search the class for any other use of Ids before removing it. I also need to check that the usings still match what is left, since Array.Sort and Convert.ToInt64 were used by the removed code. Nothing new needs pinning down here. The remaining tests should build and pass unchanged.